The status-logging routine still carries the old LORVITEC product name, and COM objects are freed by calling Marshal.ReleaseComObject directly all over the code. Log calls should use the PCRM name, and releases should go through one shared helper so they are handled the same way everywhere.

In frmListOutlookCalendarDetails, the form checks whether MyMapiRecordset is set. If it is, the form calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it and then sets it to Nothing. If Create_RDO_Mapi_Tables fails, it reports through LORVITEC_Status_Handling_Module and exits. Other forms and modules follow the same two patterns, so this is a project-wide rename plus a switch to a common release routine.

I'll call PCRM_Status_Handling_Module with the same message, flag and level, and route the recordset release through Release_Com_Object. The Is Nothing guard and the reset to Nothing stay as they are. Both names probably already exist in a shared module, but I still need to check that, and check that Release_Com_Object accepts whatever types it is passed here. I also need to search for any leftover LORVITEC or direct ReleaseComObject calls. A test should confirm that a failed table creation still logs "Error on creating Mapi Table. " and exits, and that reopening the form does not reuse a released recordset.